The test system's output to the production database, along with its settings, is still named after one specific customer, even though it is meant as the general production database output. That name shows up in the main form's public settings, and the other dialogs and the database code are being tidied up around a neutral name. The settings should carry that neutral name throughout. The default server, database, user, test device number, error file path and process stations must keep exactly their current values, so a running line keeps working as it does now.

Today the main form declares a group of public flags, ausgabe_murr_db plus its _enzel, _laser and _only_good variants. It also has connection settings: Murr_DB_server, Murr_DB_Database, Murr_DB_UID, Murr_DB_PWD, Murr_DB_pruefgeraet_nr and Murr_DB_File_Pfad. Murr_DB_Proc_Station is a list that startup fills with "51", "52" and "53". The file also imports Pruefsystem.Auswertung and Pruefsystem.Database. The production database class now sits in Pruefsystem.Global under the neutral name valdalio_db, so these customer-specific identifiers no longer fit.

I'm renaming the fields to ausgabe_valdalio_db* and Valdalio_DB_* and leaving them as plain public fields. I could keep the old names and add aliases, but that would mean two names for the same setting. Other code reads these fields directly, for example the new info dialog, which shows ausgabe_valdalio_db and Valdalio_DB_server. One consistent name is the simpler option. Every default value stays exactly as it is, including the order of the three process stations. I'm also dropping the two using directives. I expect nothing left in this file depends on them, but I still need to check that before relying on the compiler alone.

The main risk is everything outside this file. Each reference to the old field names has to follow, and that means the settings or options editor, the code that creates the database object from these values, and any branch that checks the enzel, laser or only-good flags. Configuration loading and saving is the trickier part. If stored settings use key strings containing the old name, I have to decide whether to keep reading those keys. Otherwise existing installations would quietly fall back to defaults and production database output could switch off. I'll look at how the config is parsed before touching any key names.

For verification, the project must build with no leftover old identifiers. After startup, the defaults should match what they were before, and the process station list should hold "51", "52" and "53" in that order. An existing configuration should still enable the production database output with the same server. The info dialog should show the flag and the server correctly.